The map workflow fetches the alignment-based map from the workflow arguments using a hard-coded string key. Several map files also carry `using` directives they no longer need, including `Brimeto.SCS900.Data.ProData`. The lookup should use the shared identifier, and the dead imports should go, so a key rename can't silently break the lookup.

Right now the method that cancels guidance walks the guides, then calls base.Args.GetData("IGCAlignmentBasedMap"), casts the result to IGCAlignmentBasedMap and calls CancelDrawing on it. The lookup depends on a literal matching whatever key the map was stored under. If that key changes, the `as` cast gives null and CancelDrawing throws. MapBasePanelWorkflow already exposes GCAlignmentBasedMapID for this object, so I'll read through that constant instead of adding another string or a local const. That keeps a single source of truth. Behaviour stays the same as long as the constant's value matches what the literal held, which I still need to check.

This file and several other map files have leftover using directives. Here that is Brimeto.SCS900.Data.ProData. Elsewhere there are also Coordinates, Framework.Resources, Workflows, Logging.ErrorReportingTools, the Strings namespaces and Framework.State. I'll drop them and confirm that every file still builds. A test should check that cancelling still reaches the same map instance that was stored under the shared ID.